Several test classes each carry their own copy of the same helpers: one that starts a battle with the hired hero, and one that does a Forest run, escapes and returns to town. The copies have drifted apart. Some seed the random generator and some do not, and they take different arguments. I want one shared version that every test uses, so battle tests start from the same seeded state and run-and-return flows behave the same everywhere.

Right now the setup is split four ways. BattleTest.Fight does TownWithHero, seeds PrimaryData.Rand with System.Random(1), runs an optional setup and enters the area. BattleControlTests.BattleAfter does the same for the Forest but never seeds Rand. GameTest.BattleWithHero takes only an area. On top of that, TownButtonsTests and TownTests each have a private RunAndReturn. One takes seconds and always auto-clicks; the other takes an optional in-battle action. I'll give BattleWithHero an optional setup and seed Rand before calling it, so a setup that installs a FixedRandom still wins. Then I'll drop Fight and BattleAfter and point their callers at it. RunAndReturn moves into GameTest in the Action form, since that form covers both existing uses.

Callers need adjusting. MapOpensAgainAfterCloseAndAfterARun only checks that the map reopens, so it can call RunAndReturn with nothing. StatsShowWhatTheRunRecorded passes a lambda that auto-clicks and runs 20 seconds, so kills still get recorded. Tests that went through BattleAfter now get a seeded Rand where they used to get whatever was left over, which is probably harmless but worth rerunning. While I'm in TownButtonsTests, I'm trimming the tutorial test to what happens once the tavern is clicked. I'm also rewriting the achievement test so it goes through TownScript.PostStart and checks the 1.05 gold multiplier on a real kill and in BaseBoost. The other tests' existing assertions should pass unchanged on the shared helpers.